Closing the AVI export window while a recording segment is still being prepared does not end the export cleanly. The close path cancels, but the "export ended" handling is left to run later, after the window may already be gone. That risks touching a disposed form and leaving the temporary export folder behind. Closing mid-export should stop the segment writing, wait for it to finish, and run the export-ended handling once, while the form still exists.

Right now `exportbutton_Click` is an `Async Sub`. It awaits `Task.Run` around `writesegment`, and then, if `cancelflag` is set, calls `exportresulthandler(-1)` itself. The closing code sets `cancelflag = True` and calls `exportresulthandler(-1)` only when `aviexporter IsNot Nothing`. During the segment phase `aviexporter` has not been created yet, so closing does no cleanup at that point. The cleanup then happens in the await continuation, which can resume after the form has closed. Nothing makes closing wait for the writer either, so it may still be writing into `exportfolder` while the form goes away.

I want closing to own the cancel path completely. I'll run `writesegment` on a plain `Thread` kept in a field, so closing can `Join` it. `writesegment` already stops at `cancelflag`, so the join should be short. When the worker finishes, it hands its results to a new `startexport` through `BeginInvoke`, not `Invoke`. A blocking marshal would deadlock against the UI thread sitting in `Join`. `startexport` just returns when `cancelflag` is set and no longer calls the result handler. After the join, closing calls `exportresulthandler(-1)` when `exportflag` is still set, so the handler runs exactly once in either phase. I'll check that `exportflag` is set before the thread starts and is cleared by `exportresulthandler`, so a finished export is not handled twice. I also need to confirm that this closing branch is only reached after a thread was started. Otherwise `segmentthread` could be `Nothing` at the `Join`.

A test should close the form while the segment is still being written. It should check that the form closes without an exception, that the temporary folder is cleaned up, and that nothing touches the form afterwards. A second check should close after the export has completed and confirm the handler is not run again.